The teachers screen's back button and its reports button don't behave like the rest of the app. Back should return to the dashboard the way every other screen's back button does. Reports should open the teachers report. Navigation needs to be consistent and predictable across screens.

Right now the teachers screen wires btnBackTeachers to a lambda that calls ShowMainScreen. Other screens in FrmMain handle their back buttons in several different ways: the WhatsApp settings, school info, archive pages, message templates and the settings and reports tile pages call a handful of different routines. I'm moving all of them except the message templates onto one shared handler, btnBackToDashboard_Click, so going back to the dashboard has a single path. For the teachers back button, that means calling btnBackToDashboard_Click inside the existing lambda. I'm keeping the lambda rather than switching to AddressOf, to match how the settings and reports tiles are wired.

The reports button currently calls ShowTeacherReports. It should call ShowTeachersReport, which follows the naming of the students side's ShowStudentsReport. I still need to confirm that btnBackToDashboard_Click can be called with no arguments from a lambda, probably through optional parameters, since it is also attached with AddressOf to Click and FormClosed events. To test it, click Back on the teachers screen and check that the dashboard appears. Then click Reports and check that the teachers report opens.